The property panel user control doesn't display anything. Caption, Subtitle, Description and Footer can be set in the designer or from code, but the values are only stored, and no label ever shows them. The panel also never becomes the current panel when it appears, so anything that relies on that sees nothing.

I want the panel to show those four values in its caption, subtitle, description and footer areas, updating as soon as each property is set. The panel should also become the current one when it loads. Other forms in the app are getting real layouts at the same time, and this panel should match them.

Right now every one of the eleven "Custom Props" properties is a plain get/set over a backing string field. The header comment says it directly: setting a property stores the string and nothing copies it to a label. The class declares captionLabel, subtitleLabel, descriptionLabel, footerLabel and a content panel, but I don't see a constructor that builds them, so there is no visible UI behind the properties. The class also has a current field, and as far as I can tell nothing assigns it when the panel is shown.

My fix is a constructor that creates the content panel and the four labels. It gives the panel a fixed starting size, a single border and a small margin. It bolds the caption and greys the footer. I'll change only the Caption, Subtitle, Description and Footer setters so each one writes to its field and to its label in the same assignment. I considered a shared refresh method called from every setter, or syncing the labels in OnLoad. The direct assignment is simpler, and it keeps each label exactly in step with its field. A refresh done only at load would miss values set later at runtime. Author, Notes, Prefix and the rest remain storage-only, because they have no label.

Dock order is the detail to get right. WinForms docks children in reverse z-order. If I add footerLabel, descriptionLabel, subtitleLabel and captionLabel in that order, the caption docks first and ends up on top, with subtitle and description below it and the footer pinned to the bottom. Because the labels exist before any setter can run, a designer assigning properties right after construction can't hit a null label. A null value just produces empty label text. For the current field, I'll override OnLoad and set current = this before calling the base, so handlers of Load already see it. Whatever reads current elsewhere still needs a look, to confirm it expects to be set at load time.

The other forms (main, about, options) are getting constructors in the same style, so this matches them. A test should check three things. Setting Caption, Subtitle, Description and Footer updates both the getter and the matching label's Text. The remaining properties only round-trip through their getters. After the control loads, current refers to that instance.